The admin pages and other site pages still declare their readers as SqlDataReader. The data helper is moving to an Access/OLE DB backend, so these pages need to work with the OLE DB reader to keep compiling and loading ad, tag, flash and picture records.

Right now the ad admin page reads a single gg row by id in two places. One fills ggmc, ggbq and related fields. The other stores ggdz in Session["file"]. Both take the result of db.readsql into a SqlDataReader. The data layer is probably being switched to OLE DB, so readsql is expected to hand back an OleDbDataReader. A SqlDataReader variable can't hold that, and every page that assigns it will fail to build. I could add a using for System.Data.OleDb and write the short name. Instead I'm using the fully qualified type, to match the edits in the tag, flash, html and pic pages and to avoid a clash with any leftover SqlClient import. I'm not changing the Read, indexer and Close calls, because the OLE DB reader supports them the same way.

Other pages that call readsql need the same switch. Any that aren't updated yet still need a look. The SQL text needs checking for Access compatibility: "select top N" looks fine there, but the html page selects a column named values, and that reserved word is probably worth verifying. A test should open the ad edit form and the file-replace path against a known id and confirm the fields and Session["file"] come back filled.